The depth-of-field controls fall out of step when the sliders are dragged. After moving the Far slider, Near's upper limit and the Dis range reflect the previous Far value rather than the new one. Moving the Near slider likewise leaves the Dis range one step behind. Separately, the HDR star-type dropdown gains duplicate entries whenever the HDR panel refreshes. The limits should always follow the value just set, and the star-type list should hold each type exactly once.

In the Far slider handler I currently call SetDofNearMax and SetDofDisRange first, and only afterwards copy slider_DOF_Far.Value into numericUpDown_DOF_Far under the m_bDofSetFromControl guard. Those helpers probably read the NumericUpDown values, so they compute limits from the old Far value, and the ranges lag one step behind the slider. The Near slider handler has the same ordering problem: SetDofDisRange runs before numericUpDown_DOF_Near picks up the slider value. The fix is to sync the NumericUpDown first and recompute the bounds afterwards. I keep the existing sequence of SetDofNearMax before SetDofDisRange, because lowering Near's Maximum can pull Near's Value down, and the Dis range has to see that reduced value. I still need to confirm that both helpers really do read the NumericUpDown controls and not the sliders.

The sync stays wrapped in m_bDofSetFromControl, so the numericUpDown ValueChanged handlers should still skip echoing back into the slider. I also need to check that a Far value below Near's current Maximum doesn't throw when Maximum drops. Lowering Maximum clamps Value, so that case should be fine.

In the HDR setup the star-type items are appended with Items.Add every time the block runs. If it runs more than once, the list grows with repeats. SelectedIndex is written straight to HDR_StarType, so a repeated entry past the first set would send a star type that doesn't exist. I clear Items before adding, so the item at position N again matches star type N.

Tests should check three things. First, after setting the Far slider, Near's Maximum and the Dis range match the new Far value. Second, after setting the Near slider, the Dis range matches the new Near value. Third, after the HDR setup runs twice, the star-type dropdown holds each type exactly once and in order.